Some native proxy classes, including the one for IGetUisDiscoveryExternalIdentityProvidersCallback, do not provide the interface members whose signatures use lists. The proxies should fully satisfy their interfaces so the interop layer builds, and a call to a list-based member should fail clearly rather than go unhandled.

GetUisDiscoveryExternalIdentityProvidersCallbackProxy only forwards its constructor to the base proxy. The interface it implements declares OnGetDiscoveryExternalIdentityProvidersComplete(int resultCode, IList<ExternalIdentityProvider> providers), and nothing in the proxy covers it. List-typed parameters probably have no native marshaling path here. The same gap appears in sibling proxies: the Callback2 variant, the heuristic info provider, the KSN readers and writers, the product state reader, and others. Most of these members pass IList values, whether in, ref or out; GetProtectionComponentList returns one, and IsStateSet and ClearStorage use no list at all.

I'll give the proxy an explicit interface implementation that throws NativeObjectCall.Absent(). Writing list marshaling would take much more work and is not needed for a proxy that never makes this call. Removing the member from the interface would break managed implementers. Making it explicit keeps it off the proxy's own public surface. I'll apply the same pattern to each affected proxy and keep the fully qualified global:: names so nothing depends on local usings. A test should check that calling the member through the interface on a proxy throws the exception from Absent(), and that the other proxy members still behave as before.